Under the ALIGN strategy, an RCS burn first has the attitude controller turn the chosen body axis onto the burn, and only then does it start pushing. The controller's jets also translate the craft while they turn it, but the burn never counts that push. It therefore overshoots or ends off its target. Its alignment check also aims at the remaining to-go, so push from the turn can leave the craft chasing a line that drifts away. I want ALIGN burns to count every impulse, end at the planned delta-v, and hold the burn's line throughout.

Today RcsExecutor.Account adds to exec.FlownCci only the pulses the executor itself recorded in _fired. Each fed module contributes its force times the on-time, capped at the frame span. While ALIGN turns the craft, Turning returns true and the executor pushes nothing, but the attitude controller's pulser in KsaRcsTorqueControl is firing real thrusters. Those thrusters give the vehicle some delta-v that FlownCci never sees. The existing test even pins this, asserting FlownCci stays zero after a turning frame. Turning also normalizes the to-go vector. So when the turn knocks the to-go sideways, the alignment target moves, and the controller may keep turning after that moving line and not settle.

The fix has two parts. First, the pulser records what it wrote, per module, in its Slot as Fired. A TakeFired call hands that record over once and clears it. Account then adds those pulses as well. It looks each jet up in the cached probe's modules and uses the probe's measured force, so there is one force source for both kinds of pulse. Second, Turning aims at exec.TargetCci, the burn's whole delta-v, and not at toGo. Any cross-track to-go the turn leaves behind is then flown along wherever the craft points, once aligned. Another option is to keep aiming at toGo and just count the push, but then a sideways residual could pull the axis off the burn again. Holding the fixed line is steadier.

There is one edge case: stale controller pulses from before the execution starts must not be counted. So where ignition is set up and _fired is cleared, I also call TakeFired and drop the result. Jets the probe doesn't know about (IndexOf < 0) are skipped. If the pulser wrote nothing since the last take, TakeFired returns null and nothing is added.

The tests need two changes. In the ALIGN test, I run until the execution finishes. The craft's velocity minus that of an untouched twin should match the target within RcsExecutor.ToleranceMs plus a small margin, and the controller should be released at the end. The new test starts already pointed along the target with a 0.2 m/s cross-track FlownCci, which puts the to-go about 2.3 degrees off the line. That craft should count as aligned: the controller is idle and the executor fires positive pulses straight away.